When the service sends a payment without its breakdown list, the paid-values screen ("Ver pagamentos") fails instead of showing the payment. Such a payment should appear with its principal as the total and zero interest and fines. The "FOLHAS-MESES ANTERIORES" screen also needs to handle a month list that comes back with nothing in it. It should show an empty list, with no error alert and no offer to load more. Both cases are valid answers from the service and should not interrupt the employer.

In the view model that builds the paid-values rows, the breakdown items are built with a Select that already allows for a missing list, and I add a fallback to an empty item list. The loop that adds up interest and fines still iterates `rdoc.ListaDesmembramentos` directly, and its own comment says a payment without a breakdown throws there. I make the loop iterate an empty list when the breakdown is null, so interest and fines stay at zero and the total is the principal. I keep the payment in the list rather than skipping it, because its principal is real money the employer paid.

This test file needs to pin both cases through the phone, using the server-swapping helper that now lives in the shared base class and can return a body. For the payment, I answer with one `RdocResult` containing a single `Rdoc`. It has a principal of 150,00, a null `ListaDesmembramentos`, and a `ListaTotalDesmembramento` holding only code 1082. The row should read "R$ | JUROS  | 0,00 | MULTA  | 0,00 | Total: | R$ 150,00", which covers both the zero sums and a total equal to the principal.

For the earlier months, I answer with a `ListarCompetenciaResult` that has Codigo 1 and nothing else, so its list is probably null rather than empty. The screen should show "lvFolha (empty)", no alert and no "Carregar mais". Whether the current code already copes with this still needs checking. Both result types need the `ESocial.Web.Servicos.Entidades.Result` import. Each scenario is appended to an existing test, after that test's original assertions.